This upload and signing code triggers a steady run of compiler warnings. There are locals that are assigned but never read, exception variables that are never used, return values that are stored and then ignored, and a try/catch around a plain assignment that cannot throw. One step also opens the finished ZIP again only to read a length that nothing uses. The noise hides real warnings and makes the JPK flow harder to follow. Behaviour should stay as it is, with one exception: the session-key encryption should use the certificate already looked up, not load a fixed file by name.

The file prepares and sends JPK documents. It generates an AES IV and key, encrypts the key with RSA from a certificate's public key, zips jpk.xml, encrypts the ZIP, and then runs the init-upload, blob upload and finish-upload calls. Several leftovers have built up along the way. A `long length` is declared, and a second `FileStream` reopens jpk.xml.zip only to fill it, but nothing ever reads it. In both upload paths the result of `PostFinishUpload` goes into `getfinishuploadresp` and the URL goes into `urlfinishupolad`, and neither variable is used. The two `catch (Exception e)` blocks never touch `e`. `getDocumentSign` copies the result of `setCryptFile` into one variable, then assigns it to another inside a try/catch that can only ever run the try branch.

The one line that matters more than the rest is the hard-coded `new X509Certificate2(...pem)` just before the RSA provider is created. Just before it, the code returns null when no certificate is found, so a lookup has already run. The fixed-file load then overrides whatever that lookup produced, so the null check guards a value that is never used. Once that line goes, `certificate.PublicKey.Key` resolves to the certificate already in scope, which is probably the one from the lookup. I still need to check where that `certificate` is declared, and confirm that it is the looked-up one and that it is definitely assigned on every path that reaches the cast.

I am keeping this as a deletion cleanup and not restructuring anything. The sibling SelvaVo files already get the same treatment: the same dead length reads after zipping go, the unused `FindByTimeValid` collections go, and the bare `catch (Exception)` replaces the named form. Following that pattern keeps the files consistent. I considered logging the finish-upload response instead of discarding it. That would add behaviour, though, and the surrounding code ignores it today, so calling `PostFinishUpload` directly with `JpkURLFinishUpload` keeps the side effect and drops the unused local.

On edge cases, removing the length read also removes an extra open of jpk.xml.zip right after the zip `using` block closes. That open could only have failed, so nothing that worked before should break. In `getDocumentSign`, `setCryptFile` returning null still reaches the existing `return_context == null` branch unchanged. The catch blocks still minimise, show the window and do whatever follows, because only the variable name disappears. The RSA cast to `RSACryptoServiceProvider` stays as it is. With a different certificate now feeding it, a key that is not that type would throw here, so it is worth checking what the lookup can return.

Nothing else in this file should need to change. Any callers of `getDocumentSign` and of both send paths keep the same signatures and return arrays, for example `{ "send", "ID" + ReferenceNumber }`. If anything still refers to the removed PEM file name elsewhere, it deserves a look, but I am not assuming it does.

Tests should pin down four things. `getDocumentSign` returns the same result as before for both a successful and a null `setCryptFile`. Both upload paths still call `PostFinishUpload` with the reference number and blob name. jpk.xml.zip.aes is still produced. And the AES key is encrypted with the certificate chosen by the lookup, and when no certificate is found the method still returns null.